On the Origins 2 Pro 65 keyboard, choosing the Spanish layout (KEY_68_ES) does not show the correct lighting image, even though every other layout for this device does. Spanish users should see their layout's lighting image, at the same size as the other layouts.

In Origins2Pro65Configuration, the layout-to-image switch builds an avares URI for each country code under the Keyboards/Origins2Pro65 folder. The Spanish entry is the only one that points at "Origins2Pro5" instead. That is a typo in the folder name. It means the Spanish lookup probably points to a resource that isn't there. The other layouts, and the US fallback, are fine. The fix is to correct the folder name in that one URI. I don't want to remap ES to the fallback or to another country's image, because a dedicated LIGHT_68_ES.png is clearly intended. It still needs a check that the asset really exists in the Origins2Pro65 folder.

The test should ask Products.Origins2Pro65's light configuration for the KEY_68_ES image with SKUColor.BlackBlack and assert that it is not null. It should also assert that its PixelSize matches the German KEY_68_DE image, so a wrong or placeholder image of a different size would fail. It runs as an AvaloniaFact because loading the asset needs the Avalonia runtime.